The tip logic in the start-of-day menu's tick does not line up with the rest of the menu code. It checks the overlay state and picks tip ids using names that do not match the project's actual wipe-state and tutorial-id types. The bucks and challenge tips need to work like the other menus' tips: they should appear only while no page wipe is running, and each should use a stable tutorial id that no other tip shares, so that shown-once tracking stays correct.

In OnTick, StartDayMenu tries two tips only when m_Manager.GetOverlayState() equals MenuGraph.eState.IS_LIVE. One is the X-ray bucks tip, shown once the wallet holds 5000 or more bucks. The other is the challenge tip, shown when m_bChallenge is set. The ids passed to InitTutorial come from an eTutorialID enum (TI_COLLECTED_5000_BCKS, TI_CHALLENGE). The other menus I am touching, SimDayCompleteMenu and LabFront, are moving to comparing against eWipeState.WS_IDLE and passing (int)eTutorialId values. This page should follow that convention, and InitTutorial probably takes an int id. So I gate on eWipeState.WS_IDLE, meaning "no wipe in progress", and pass (int)eTutorialId.TID_CHALLENGE_MISSION for the challenge tip.

The bucks tip is awkward because no eTutorialId entry names it. I could invent a new enum member, but the id has to stay the same value other code may already rely on. So I pass the literal 12 and leave a comment saying it is a career tip id that no other tip uses. I still need to check the enum and every other InitTutorial call to be sure 12 really is not used elsewhere, or two tips would share seen-state. The text, the 10 and 28 arguments, and the false flags stay as they are. A test should confirm three things: neither tip starts while a wipe is running, the bucks tip fires at exactly 5000 but not at 4999, and the challenge tip fires only with m_bChallenge set.